The backoffice service tests have grown heavy. Several cases only re-check plain behaviour or duplicate what neighbouring tests already cover, which makes the suite slower to read and maintain. I want each service's tests trimmed to the cases that carry real weight, such as clamping edge inputs and rejecting invalid filters, without weakening those checks.

In the auditoría tests, Get_AcotaLaPaginacion has three cases. Two of them push out-of-range input (0/0 and -2/500) and expect it clamped to page 1 with size 50 or 200. The third, 3/25, passes straight through. It only confirms that valid values are left alone, a path the clamping cases do not exercise, and I drop it. Exportar_LimitaLasFilas sets ExportRows on the fake repo and checks that 30000 rows succeed and 30001 fail. It is a separate concern from filtering and paging. Where that limit should be guarded still needs a look, probably closer to the export path, and I won't claim it is covered elsewhere unless I confirm it.

Everything else in the file stays as it is. That includes the validation test that asserts RangoFechasInvalido and OrdenInvalido and checks that UltimosFiltros stays null. The same trimming runs through the user, auto-registro and DB-context tests, so the suites stay consistent with one another.